The WORLD_3 mission EARN_COINS_IN_GAME_BEFORE_CHECKPOINT is meant to reward coins earned before the first checkpoint. Today it also completes once a checkpoint has been reached, which defeats its purpose. It should complete only while no checkpoint has been passed.

The mission is registered with two VarMissionTargets. One is "CoinsEarned" at 250. The other is "Checkpoints" with a value of 1 and MissionTargetComparisonType.LOWER_THAN_OR_EQUAL. With Checkpoints at 1 that second condition still holds. So a player who has already reached the first checkpoint, and then has 250 coins, completes a mission whose name says "before checkpoint". The fix is to make the comparison strict, LOWER_THAN. Then only Checkpoints at 0 satisfies it against the same value of 1. I am keeping the target values as they are rather than lowering them to 0 with a less-or-equal test. That keeps the registration shape consistent with the other missions, and I would need to check how a zero target behaves elsewhere.

The test should pin down both sides of the boundary. With CoinsEarned at 250 and Checkpoints at 1, the mission must not be complete. With Checkpoints at 0, it must be complete. The existing test already leaves Checkpoints at 1 after checking REACH_CHECKPOINT_LEVEL01, so I can extend it in place. I also need to find this mission while iterating the world sets.